The scene transition API calls its time parameter "delay", but the value is really how long the fade runs, not a wait before it begins. This misleads anyone writing or calling a transition. The parameter should be named and documented as a duration.

In this transition class, AnimateIn and AnimateOut take a float called delay. They pass it straight to Actions.FadeIn and FadeOut, which feed it to Interpolate as the total interpolation time. The fraction there is timer / delay, and the loop ends once timer reaches delay. So the value is the length of the fade, and nothing waits before it. The comment "The fade length is the caller's delay" already admits the mismatch. The interface IMultiSceneTransition documents each animation as "started after a delay", which is simply wrong.

I am renaming the parameter to duration everywhere it carries this meaning, rather than only rewording comments. That covers the interface, this implementation, Actions.Interpolate, FadeIn and FadeOut, and the transform extensions such as PositionAction and ScaleAction. The lambda inside MakeVector3Interpolator also misuses the name "delay" for what is really the fraction t, so I am correcting it too. Behaviour does not change: a null panel still logs and stops at once, and a duration of zero or less still gives only the final call with 1. C# named arguments that pass delay: would break, so those callers still need a look.